Every spawn site in the project still casts the result of Instantiate back to GameObject. Some use a C-style cast and some use `as GameObject`. This covers the road block spawner's cars, fences, concrete barriers, heavy barriers and spikes, plus cops, traffic, trains, shadows, sparks and skidmarks. The casts were needed with the old non-generic API. They are noise now, and `as` would quietly hand back null if the type were ever wrong. I want the spawning code to read cleanly and rely on the typed return value, with no change in behaviour.

In RoadBlockSpawner, every creation path builds its objects by calling Instantiate and then coercing the result to GameObject. The restore-from-prefs loops do this with `MonoBehaviour.Instantiate(original) as GameObject`, for cars and for the small barriers. The pool warm-up and the Get-style helpers for cars, fences, the concrete barrier and spikes do it with `(GameObject)Object.Instantiate(...)`. The heavy barrier helper uses `as GameObject` around a call that passes `Resources.Load<GameObject>("HeavyBarrier")`. The fields passed in, such as CarObjects, FenceObject, Spikes and GraphicsManager.instance.ConcreteBarrier, are probably declared as GameObject. The Resources.Load call is explicitly generic over GameObject. That means the generic `Instantiate<T>(T original, ...)` overload already returns GameObject, so the casts do nothing. The `as` form is slightly worse: on a mismatch it would give null and fail later at `car.transform`, not at the point of the mistake.

The fix is to drop each cast and let overload resolution pick the generic form. I prefer this to the alternative of keeping the casts and standardising on one style, because either cast only hides the type the compiler already knows. I also prefer it to writing `Instantiate<GameObject>(...)` explicitly, because inference handles that. The mix of `MonoBehaviour.Instantiate` and `Object.Instantiate` qualifiers can stay as it is. Both resolve to the same static method on Object, and changing them is outside this task.

The risk is an argument that is not statically a GameObject. If a field were typed as Object or as a component, the generic overload would return that type, and assigning it to a GameObject local would fail to compile. That is a useful tripwire, not a silent null. I need to check the declared types of CarObjects, FenceObject, Spikes, GraphicsManager's ConcreteBarrier and the other GraphicsManager prefabs this pass touches. The positional overloads keep working, including `(original, position, rotation)` and the parent-plus-`false` form used for sparks elsewhere, since each has a generic counterpart. The heavy barrier path keeps loading from Resources whenever the pool is empty, as the comment says. I leave that alone.

This cleanup only reads well if it is done everywhere, so the same edit goes through SpawnCops, TrafficPool, LicensePlate, NitroVisuals, SpawnTires, Train, TrafficCar, CarDamage and CarPhysics. In those files, patterns like `(Instantiate(x) as GameObject).transform` collapse to `Instantiate(x).transform`. A project-wide search for `as GameObject` and `(GameObject)` next to Instantiate should turn up any remaining sites. Any that involve non-GameObject sources get examined individually.

This is behaviour-neutral, so the main check is that the project compiles. Beyond that, a play-mode test could restore a saved road block and check that the expected number of cars and barriers exist, with the positions and rotations read from ArrayPrefs. It could also call each spawn helper with an empty pool and assert a non-null GameObject whose forward matches the requested vector.